On the fixed-expense entry form, two things are wrong. After closing the supplier maintenance window with Yes, the touch panel of suppliers does not pick up added or changed suppliers; the expense list gets reloaded instead. Second, the "new expense" button does not clear the entry fields, so the user cannot start a fresh expense.

Right now, after the supplier window from Proveedores.frmPrincipal closes with DialogResult.Yes, the handler calls LoadExpenses(""). That reloads the expenses grid. The supplier buttons in the touch panel stay as they were, so a supplier just created there does not appear until the form is reopened. The window edits suppliers, so the thing to refresh is the supplier panel, and I'll call CargarProveedoresPanelTactil("") instead. I keep the Yes-only condition, since other results probably mean nothing changed.

For cmdNuevoGasto, I'll add a Click handler that resets the inputs through InicializaComponentes. There is a catch: clearing txtNeto seems to write 0.00 into the gross field. So I clear txtNeto first and then call InicializaComponentes, which empties gross again. Tests should check two things. First, the panel's button texts update after a Yes close. Second, after pressing new expense, both net and gross end up empty and not "0.00".